When a delivery note is generated from a customer quote, the note's pending amount comes out as its full total. That happens even when the customer has already paid part or all of the quote. As a result the note shows money still owed that has already been collected, and anyone chasing outstanding balances sees the wrong figure. The note made from a quote should have its pending amount reduced by whatever the quote has already received. The lines of the quote should also be brought up to date once the note exists.

Today, after the note is saved and its taxes recalculated, the quote form's path copies header data from the quote onto the note with actualiza_nuevos_datos_Cabecera_albaran_desde_presupuesto. It then inserts down payments if asked, marks each line's article as sold, and finally moves the quote's payments across. Nothing adjusts AlbaranClientePendiente, so the note starts out pending at its full total even though the quote was already paid. I also want to call actualiza_nuevos_datos_lineas_pre on the quote right after the header update so its line data reflects the generated note. I still need to check what that method touches.

My plan is to load the ErpPresupuesto by _idPresupuesto and ask MovimientoCajaCN.TotalPagosClienteDocumento for what the customer paid against the quote's series, number and year. Then I reload the saved ErpAlbaranCliente and set pending to AlbaranClienteTotalCobrar minus that amount. I do this directly here rather than relying on the later payment move, because it isn't clear that the move recalculates the pending figure. Reloading after the header and tax updates means I work from the final total. The customer code on the quote is a string, so I parse it with int.TryParse and do nothing if it is unparsable or the quote doesn't load. If the paid amount is zero I skip the save entirely.

Edge cases: a quote paid more than the note's total leaves pending negative, which I leave as it stands. A null quote number falls back to 0 through GetValueOrDefault. The order matters because down payments inserted afterwards may also touch pending, and that interaction still needs a look. A test should generate a note from a partly paid quote and check that pending equals the total minus the paid amount. A second test should check that an unpaid quote leaves pending untouched.